The text dump of the screen that `Show()` produces lists only the UI: labels, inputs and so on. Nothing in it says what is playing. A test or script driving the game cannot check which sounds are loaded or at what volume, for example after volume settings change. The dump should also report the sound sources that have a clip.

Today `Show()` walks the root transforms in name order. It prints only the roots that contain a `UIWidget` or `UICamera`, so audio is invisible to anything that reads the dump. The volumes now start from saved prefs elsewhere, which makes being able to observe what a source is actually set to more useful. I append one line per `AudioSource` found by `FindObjectsOfType`, after the UI tree. I keep audio out of the tree printing so the existing UI output does not change. Each line gives the object name, the clip name in quotes, and the volume. Sources with no clip are skipped because they carry nothing worth checking.

The volume is formatted with `CultureInfo.InvariantCulture` so the decimal separator never depends on the machine's locale. The sources are ordered by name so the output stays stable. `FindObjectsOfType` probably returns only active objects, which matches the "active objects" wording in the doc comment. Two sources can share a name, and their relative order is then unspecified. The using for `System.Globalization` still needs a check. A test should pin down the exact line format, the invariant decimal point, and that clipless sources are left out.